Several local names in the boot-resource listing, firmware merge, burn and progress-reporting code are misleading. `ispList` holds a single value, not a list. `chip` is really a part number. `boot` does not mean "boot". The progress handler's arguments are called `arg1` and `arg2`. The merge step also copies the part number from a bare hex literal, which hides that the source is an offset into the application image. I want these names and the literal to say what they mean, so the code is easier to read and maintain. Merged output and console behaviour must stay exactly the same.

Here is what the code does today. The resource listing reflects over the internal static properties of `Resources` and compares each property type with a local called `reference`. The merge path and the burn path both call `ChipIsp.FileIdentify(buf, out ispList, out chip, out boot)` and then pass `ispList` to `GetChipProfile`. Those names hide what the values are. The first out value is one chip ISP index, the second is a part number as a `char[]`, and the third is probably the flag for whether the file is encrypted. I still need to check that third one against `FileIdentify`'s own parameter names before I commit to `encrypted`. Calling it `boot` is worse than vague, because right next to it the code checks `profile.BootSupport`, which really is about boot support. The same problem shows up in the `isp.Report` handler, where `arg1` and `arg2` are a `ProtocolReport` type and an info string.

I'm doing plain local renames, not restructuring anything. These names are private to each method, so renaming them can't affect callers. I'm not touching the lookup order in the burn path either. It fetches the profile before checking `result`, and the existing comment says the profile is only used once `result` is null, so that ordering stays.

The one change that carries risk is the part-number copy in the merge. It currently copies 8 bytes from `final_fw` at 0x8010 to offset 0x10. I want the source written as the app offset plus 0x10, using what is probably the file's existing `GeneralAppOffset`. That only keeps the bytes the same if `GeneralAppOffset` is 0x8000, so I have to confirm its value and that it is the same offset the app image is copied to earlier in the merge. If it differs, the output file changes silently. I'd rather find that now than leave two numbers that can drift apart. The length of 0x8 and the destination of 0x10 stay literal.

Nothing outside this file needs to change. A test should merge a known boot binary with a known app binary and check that the output is byte-identical to what the current code produces, in particular that bytes 0x10 to 0x17 match the app's part number. It should also check that the boot-resource count and listing are unchanged, and that an unsupported chip still prints "Boot not supported !".